The mystery box screen still reads coin balances and checks reward types through the old shop and purchasable types. The rest of the game is moving to the global item and purchase managers as the single source for data types and currencies. The mystery box should follow suit, so the old types can be retired. Players must still see correct regular and bonbon coin counts, and coin rewards must still be credited and tracked as coins rather than as consumables.

MysteryBox reads two balances from PlayerSaveGame.GetCoin, passing ShopDAO.CoinType.REGULAR and BONBON. It also branches twice on reward.GetDataType() compared with PurchasableDAO.PurchasableType.COIN. The first branch picks the analytics call: TrackGetCoins for coin rewards, TrackConsumableAdd for everything else. The second decides how the reward is granted. For coins it looks up the reward's FK, floors its item value, and uses that as the id of the item to credit, with the amount multiplied by ten. Other screens such as GUIMapPedestalSelected, SFGameover3 and ItemsManager are moving their type checks to GlobalItemManager.TYPE_DATA_* and GlobalItemManager.DB_ID_* constants, so this file has to stop depending on the old enums too.

The currencies map to GlobalPurchaseManager.COIN_NORMAL and COIN_PREMIUM. For the reward check, the value that GetDataType returns for coin rewards in the new item system is GlobalItemManager.TYPE_DATA_DAILYREWARD. The name is not obviously "coin", so I need to confirm that mystery box coin entries really carry this type. If they do not, a coin reward would drop into the else branches. It would then be logged as a consumable and would skip the floor-times-ten credit path. Both comparisons have to change together so analytics and granting stay in agreement. The first keeps its reward != null guard. The second still calls reward.GetDataType() with no null check, and I am keeping that control flow as it is.

A test should open the box with a coin reward whose base amount is 15, then check that 150 is credited and that TrackGetCoins fires. It should also check that a non-coin reward goes through TrackConsumableAdd, and that the regular and bonbon labels show the saved balances.